When the category summary in FrmSzhzForFl has its scope set to income only, it should list only income categories with their income totals. Expense categories such as 办公支出 must not appear. Without that, the income-only report is misleading.

The category summary FrmSzhzForFl groups plist rows by szfl over a chosen period, and the cmbTjfw combo picks the scope. The existing tests cover the default view. Nothing checks that choosing index 1, which I take to be income only, actually limits rows to szlx 收入. It is probably filtering only the amount columns, not the categories, so a pure expense category could still turn up with a zero income figure. Whether the form's query needs fixing still needs a look.

I want a regression test that pins the behaviour down end to end. It inserts one income row (租金收入, srje 50) and one expense row (办公支出, zcje 20), both in a month no other fixture uses. Then it selects index 1, sets the period to month 5 through month 5, and concatenates column 0 and column 2 for each row before NewRowIndex. The expected string is exactly "租金收入:50.00;". Comparing the whole string catches extra rows, wrong ordering and formatting errors in a single assert. Reading only one cell would not catch extra rows. A total row, if the grid ever adds one, would also break this test on purpose.